The DGI response builders in the PAC core still fill Status and Info with the old generic response types, which sit in namespaces the project is moving away from. They should use the shared request status and info models, so every response carries one common shape and the stale references can go.

Right now this method builds a ResponseDGIModel, puts the standard result in Data, and fills Status with ResponseModel<int, string>(200, standart.mensaje) and Info with ResponseInfoModel<DateTime, bool>(DateTime.Now, true). Those types come from usings such as SYRERA.PAC.Library.Common, SYRERA.PAC.Configuration and SYRERA.PAC.Models.DGIModels. The sibling core class is being moved onto GenericRequestStatus and GenericRequestInfo in SYRERA.Core.Models, so this file has to use the same pair. If it doesn't, ResponseDGIModel's Status and Info properties probably end up expecting one type here and a different one there.

I keep the argument values as they are: 200 with the message, and the current time with true. So the payload should look the same apart from the property names the new classes expose, Code and Message, and Date and Available. I'll drop the usings that are no longer needed and add SYRERA.Core.Models and SYRERA.RalbevelApi.PAC.Models, which ResponseDGIModel probably now lives in. I still need to check that ResponseDGIModel's properties are typed to the new classes, and whether any consumers read the old field names off serialized JSON. A test should check that Status.Code is 200, Status.Message equals standart.mensaje, and Info.Available is true.